The generated NSX policy cmdlets, including Invoke-PatchGeoIpSetting, take their "Invoke" verb from the wrong group of standard PowerShell verbs. "Invoke" belongs to the Lifecycle group, so the module fails to build. These cmdlets should declare the correct verb group while keeping the same cmdlet names.

InvokePatchGeoIpSetting declares itself with a Cmdlet attribute whose verb is VerbsCommon.Invoke. As far as I know, VerbsCommon has no Invoke member. PowerShell lists "Invoke" under the Lifecycle group, as VerbsLifecycle.Invoke, so the attribute should not resolve. The same mistake repeats across many sibling cmdlets. Among them are InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra segment and patch cmdlets, so every one needs the same switch, not just this file.

The fix is to reference VerbsLifecycle.Invoke. I could put a literal "Invoke" string in place of the constant, but that drops the link to the approved-verb catalogue and breaks from how the other attributes are written. The constant's value is still "Invoke", so the exported name stays Invoke-PatchGeoIpSetting. SupportsShouldProcess, ConfirmImpact.High and the void OutputType are untouched. A test should check that the project compiles and that the module still exports these cmdlets under their existing Invoke- names.